The mail-import dialog in accounts receivable misbehaves in several ways. Pressing OK with the file browser can close the form before the chosen file has been checked. Close listeners can be notified twice for one click, and they are still notified after a validation error has been shown. The mailbox path rejects .xlsm attachments even though the browse path accepts them. Two mails whose attachments share a name end up pointing at one file. Refreshing the mailbox leaves the old entries in the list. The dialog should validate first, close exactly once on success, treat both sources alike and keep each attachment distinct.

The OK handler has two paths. When IsFileBrowserChecked is true and FileName is not empty, it raises EventCloseForm(isOk) before it checks the file at all. It then tests for an empty name, which can never be true inside that branch, and checks the extension. The mailbox path raises EventCloseForm as soon as it copies SelectedlvwMailsData1.Tag into FileName, again before its own checks. After the try/catch the method raises EventCloseForm once more, and because the catch only shows ErrorDialog and falls through, a failed validation still tells listeners to close. So one OK can produce two close notifications, and a bad file can produce a close after the error dialog.

I want EventCloseForm raised in one place only, the tail of the method. The catch should return after showing the error, so an error never leads to a close. I also drop the non-empty FileName condition from the browse branch. That way an empty name with the browser checked reaches the NoMailSelectedError throw instead of dropping into the mailbox branch. Cancel still skips the validation block and reaches the same tail call, so it keeps notifying listeners as it does now.

The extension lists differ for no reason I can see: the browse path accepts .xlsm and the mailbox path does not. I add .xlsm to the mailbox check and keep AttachmentFileErrorForMailBox as the message for that path. I could pull the five comparisons into a helper, but I'll keep the inline form so the edit stays small. The comments that describe the old behaviour need rewriting so they match.

When attachments are saved from the POP3 mailbox, GetAttachmentSavePath builds the path from the attachment's file name alone. Two messages carrying "invoice.xlsx" therefore overwrite each other, and both list rows point at the last content saved. I prefix the saved file name with the loop index i, keeping the same directory. This avoids building a new naming scheme inside GetAttachmentSavePath, which other code may call and which still needs a look. The delete-if-exists step stays, and now it only replaces a file from the same message number. The same read routine never clears LvwMailsData1 before connecting, so a refresh probably appends duplicates. I clear it right after the disconnect.

Two small guards are also needed. ChooseFileClick calls openDialog.ShowDialog() without a null check, so I guard it. The Outlook folder selection calls dicMailItems.ContainsKey(strNode), which throws when strNode is null, so I check strNode first. In both cases nothing happens instead of an exception.

Tests should pin down the following. With the browser checked and an empty or wrongly typed file, EventCloseForm is not raised at all. With a valid browse file or a selected mail it fires exactly once with true, and Cancel fires it once with false. The mailbox path accepts .xlsm. Two messages whose attachments share a name produce separate files with the right content. Reading the mailbox twice does not double the list. A null node and a null openDialog do not throw.